Searching on the card template field throws when the criterion's value is null, because the code calls ToUpper on it without checking. Numeric field searches also break when the value is an empty string rather than null. Both cases should behave like "no value" so that these searches run cleanly instead of failing.

In the CARDTEMPLATEID branch, the code calls fieldValue.FieldValue.ToUpper() to compare against "NONE". A comment there already admits it assumes the value is never null, and a null value throws. The fix is to check for null before comparing. A null value then simply fails the "NONE" test and falls through to the normal path, so it is not treated as "NONE". I keep the case-insensitive ToUpper comparison as it is rather than rewriting it, so the "NONE" handling stays the same.

In the numeric path, only a null FieldValue skips the integer cast. An empty string goes on to the cast and probably fails there. I widen the check to string.IsNullOrEmpty so that empty strings follow the same no-cast route. I also pass an explicit null to GetPredicate<string>, so an empty string builds the same predicate a null would, rather than comparing against "". Tests should cover a null card template value not throwing, "none" in any case still acting as "NONE", and an empty numeric value producing the same predicate as a null one.